The opportunity list ("OppsList") and the opportunity ratings report ("Ratings") need to produce correct rows for the opportunities of an address range. Each row has to show the representative's number and name and a weighted value. That value comes from the opportunity's rating and, where one is set, its sales phase. Each row also needs an open or completed state and a year/month grouping. The completed filter must narrow the list to open opportunities. Sales staff rely on these figures to judge their pipeline, so a wrong percentage or a missing phase breaks the forecast. Regression coverage is wanted so these numbers stay pinned down.

The report rows for "OppsList" and "Ratings" have to come out of tdSalesOpportunities together with its lookups. These are the rating in tdSalesOpportunityRatings, the phase in tdSalesOpportunitySalesPhases, and the representative via tdRepresentatives and that representative's address. How much of this the row builders do today still needs a look. The weighting rule and the handling of a missing phase are where I expect mistakes. An opportunity with a NULL SalesPhaseID must not drop out of an inner join, and it must not end up at zero percent.

The rule I want to enforce is simple. The effective percentage is the rating percentage multiplied by the phase percentage over 100 when a phase exists. Without a phase it is the rating percentage alone. The evaluation is the order sum times that percentage over 100. Take a 1000 opportunity rated 80 % in a 50 % phase: it gets 40 and is worth 400. A 500 opportunity with the same rating and no phase gets 80 and is also worth 400. These two give identical values from different paths, so the fixture catches a formula that ignores the phase or one that zeroes it. The state text depends on Completed: -1 means "erledigt" and 0 means "offen". The representative's name is the Matchcode of the representative's own address, not the customer's address.

I keep the list and the ratings report on the same rule, not two separate calculations. Otherwise their evaluations can drift apart. The list also needs RptGroupMonth as year and month, which should be derived from OpportunityDate. The cboCompleted value of 0 has to restrict the list to open opportunities. The address range is given through txtAddressFromExt and txtAddressToExt as external address numbers, so the filter must resolve those numbers to addresses.

For the test I add a fixture in the reserved ID range 2612560 to 2612569 for this class. It has one customer address and one representative address, a customer, a representative, one rating, one phase, and two opportunities in consecutive months. The cleanup statement runs before the inserts and again in finally, so leftovers from an aborted run do not skew the result. Ordering by OpportunityDate keeps the row order deterministic.

The assertions pin down several things. On the list, they check description, representative number and name, order sum, percentage, evaluation and state. The percentage and evaluation are read by column position 16 and 17, and the name by position 10. They also check the month grouping, with spaces stripped because the formatting may pad them. A second run with cboCompleted set to 0 must return only "Neue Halle". On the ratings report, the phase description must be empty for the phase-less opportunity, and both evaluations must equal 400.